The polygon-drawing tool and the route-line tool each carry their own copy of the same click-to-add-vertices logic. In both, left clicks add points, a right click or the second click of a double-click finishes, a cyan rubber-band preview follows the mouse, and on finish the layer's features are replaced with the single new shape. Because the logic is duplicated, a fix or tweak to one tool silently drifts from the other. I want that shared behaviour in one place, so both tools keep acting exactly as they do now while being maintained together. The polygon tool must keep its vertex dragging for an existing polygon.

Today CreatePolygonFunction and DrawLineFunction both derive from MapFunction and each keeps its own _points list, _mousePosition, Layer property and YieldStyle setup. Each has its own OnActivate/OnDeactivate clearing, its own OnMouseDown that adds on left click and finishes on right click or Clicks > 1, and its own OnMouseMove that invalidates while points exist. Each draws its own cyan preview in OnDraw and has a private finish that clears the feature set, adds one Feature, invalidates vertices, updates the extent, resets _points, reinitializes the map frame and invalidates. The only real differences are the minimum vertex count (3 for the polygon, 2 for the line), whether the preview closes back to the first point, and which geometry gets built.

So I'm pulling the common part into an abstract base, ClickVerticesFunction. It takes minPoints and closed in its constructor, owns _points (protected, so the polygon tool can append its closing coordinate and check emptiness), the mouse position, Layer and YieldStyle, and does the click handling and preview drawing. It gets a protected store(IBasicGeometry) that does the feature-set replacement, plus an abstract finish that subclasses implement. I prefer this to a helper object or pushing the polygon's drag logic into the base. The drag/edit mode is specific to the polygon tool. The line tool has no such mode and should stay a thin subclass whose finish just calls store with a LineString and raises LineCreated.

The polygon tool needs the most care. In OnMouseDown, when the layer has no features it should defer entirely to base.OnMouseDown, which adds or finishes, and then return. Otherwise a left click starts a drag. The old code called base.OnMouseDown in both branches. In the edit branch I now skip it, and I should check that MapFunction.OnMouseDown does nothing the editing path relied on. In OnMouseMove the drag branch still invalidates. The "points exist" invalidation now happens in the base, so the polygon's own else-branch goes away and the base call stays at the end. OnActivate and OnDeactivate keep resetting _dragCoord and chain to the base, which clears _points; the base OnDeactivate also invalidates.

In OnDraw the polygon tool now draws vertex handles only when _points is empty and a feature exists. It relies on the base for the preview, which must still be reached through base.OnDraw at the end of the method. I need to confirm that call is still there in the unchanged tail. finish becomes a protected override that appends a copy of the first coordinate to close the ring, calls store with a Polygon, then raises AreaCreated. The order matters: store replaces _points with a new list, so the closing point must be added before it and the Polygon built from the old list.

Edge cases. A right click with fewer than the minimum points does nothing, as before. The shared preview adds pixels[0] only when closed, so the line preview stays open. With the second click of a double-click, the first click already added a point, which matches the previous behaviour. Unused usings in the line tool can be dropped. I should check whether the polygon file still needs Linq, now that the preview code has moved.

Tests should pin a few things. The line tool needs at least two clicks and produces one LineString. The polygon tool needs at least three and produces a closed ring whose last coordinate equals its first. Each tool clears any prior feature on finish and fires its event once. With an existing polygon, a left click starts a drag instead of adding a vertex.